The host's text description of the screen has two gaps. A malformed or non-numeric argument to a command that expects a number throws instead of being handled. Texture-based images such as the screenshot thumbnail are never reported as pictures. Both should work so commands don't crash and the described scene is complete.

Right now Number takes the first space-separated token of words[i] and passes it to float.Parse, or uses "0" when the index is out of range. A token like "abc" or an empty string therefore throws a FormatException, and that probably aborts the whole command. I'd rather treat an unparsable token the same way as a missing one and return 0f. So I'm switching to float.TryParse with NumberStyles.Float and the invariant culture. That keeps the index check and the split, and the culture-independent parsing stays the same except that thousands separators are no longer accepted. A test should show that "1.5 extra" gives 1.5, that "x" gives 0, and that a missing index still gives 0.

In the describer, only an Image with a sprite and no Button is labelled "picture". A RawImage, like the screenshot thumbnail the scene builds, is never mentioned. I'm checking for a RawImage with a non-null texture as an additional way to report "picture". I have to watch the operator precedence: && binds tighter than ||, so the existing Image condition keeps its meaning. The RawImage case does not exclude buttons, which seems acceptable. A test should place a RawImage with a texture and expect the "picture" line, then remove the texture and expect no line.